The boot tests do not check the Android split-binary path. When the game ships with an OBB expansion file, boot should hold on the boot scene, fetch the OBB once, and show "Downloading OBB Files" in the loading text. Only once the file is in place should it move on to the main menu. That path needs a test.

The boot test also asserts the wrong persistent manager after boot: it should check for PlayerPrefsManager. The save-slot test should not depend on booting the whole game to get a SaveManager.

Today the boot test ends by asserting that PersistentSingleton<SaveManager>.instance exists. The save-slot test calls StartGame and then pulls the SaveManager from that singleton. The boot scene probably now provides a PlayerPrefsManager as the persistent piece instead, so the assertion should name PlayerPrefsManager. The camera tests treat SaveManager and PlayerPrefsManager as separate components, each with its own icon Image. That suggests SaveManager is no longer something boot guarantees.

For the save-slot test, I could keep StartGame and look the SaveManager up some other way. That would tie a pure save/load test to the boot flow. The better option is to build the SaveManager in the test. I create an inactive RectTransform object, add the component, and give it a child "SaveIcon" Image. Then I activate it, so the component never starts up without its icon. The CameraTests constructor uses the same pattern. After that, the rest of the test uses the local `saves`.

For the new Android test, I set GooglePlayDownloader.runningOnAndroid and give it a fetch of 2 seconds. I register a Boot scene that builds the normal boot and adds a LoadSplitBinary object, plus the MainMenu scene, then load scene 0. At 2.5 seconds the test should pin down three things: exactly one fetch, the loading text reading "Downloading OBB Files", and MainMenu not yet loaded. That catches both repeated fetches and an early launch. After 3 more seconds, MainMenu should be the active scene. The runningOnAndroid and fetch settings are static, so the test base's teardown probably needs to reset them; that still needs a look.